In the first-get title/icon dialog, the constants for the card and quest messages are named getCardStr1/getCardStr2 and questStr1/questStr2. The numeric suffixes don't say which string fills the target slot and which fills the action slot. Give them names that say their role, so the message assembly is easier to read and less likely to get swapped. Behaviour must not change.

The dialog builds its message from a targetStr and an actionStr chosen per eGetType. For GET_CARD and QUEST_CLEAR, both come from constants named only with a 1 or 2 suffix, so I have to check the switch to learn that "未所持のカード" and "クエストクリア" are targets and "獲得" and "初回報酬" are actions. The mission case already uses a descriptive name, clearMissionStr. Only its action string is a constant, because its target comes from the caller's title. I'll rename the four suffixed constants to getCardTargetStr, getCardActionStr, questTargetStr and questActionStr. That matches the local variables they feed, so a mismatch would be visible at the assignment.

The string values stay exactly as they are, and so do the switch structure and clearMissionStr. Only the two switch cases need updating. They're private consts, but I'll search the class to make sure nothing else refers to the old names. No behaviour changes, so testing means compiling and confirming the card and quest dialogs still show the same wording in the same slots.